The customer lookup window doesn't shut down like a normal window. Picking a customer for the payment form, confirming a multi-select, or pressing the close button makes the window disappear, but it never raises its closing events. Anything that waits for those events, such as the automated UI tests or owning forms, never learns the lookup has finished. These exits should close the window normally. The grid column names in this code should also match their declared casing.

Today every exit from frmViewCust goes straight to Me.Dispose(). That applies to pbclose_Click, the single-pick branch for frmAOP, and the frmAOP_Multi branch. Disposing a form tears it down without raising FormClosing or FormClosed, so hooks waiting on a normal close never run. I'll call Me.Close() before Me.Dispose() in all three places. Close alone would not be enough: on a form shown modally it only hides the window, so Dispose still has to follow. When the form was shown modelessly, Close already disposes it and the extra Dispose does no harm. I'll leave the frmAOP_Multi early exit alone. When vcust is empty because nothing is ticked, the routine returns before closing, and the window should stay open. frmSalesApproval has the same Dispose-only exit and needs the same fix.

I'm also tidying how the grid columns are referenced. Mixed spellings like "customerID", "customerName" and "Customername" become "CustomerID" and "CustomerName", so the grid column names are written one way throughout. The reader field name passed to DRead.Item stays as it is. frmAOP and frmSalesApproval get the same casing cleanup. Tests should check three things. Picking a customer fills frmAOP.txtCustID and txtCustName and closes the lookup through the normal closing events. A multi-select with ticked rows closes the lookup after LoadTblMulti. The close button closes it the same way.